The method that cancels one batch's waiting upload tasks uses throwaway local names, `list` and `array`, so it is hard to see which collection holds the cancelled tasks and which holds the snapshot of the queue. Rename them so the method reads clearly, without changing behaviour.

Under a lock on `_waitTaskQueues`, the method snapshots the queue into an array and clears the queue. It then walks the snapshot. Tasks whose `BatchNo` equals the given `batchNo` are marked `TaskStatus.Cancel` and collected. All other tasks are enqueued again in their original order, and the collected tasks are returned. The logic is sound, but `list` and `array` say nothing about intent. That matters here because one collection is a temporary copy of the queue and the other is the result the method returns. I am renaming them to `canceledTasks` and `waitTasks`. This matches the naming cleanup going on in the neighbouring import code, where `list` and `enumerable` are also getting descriptive names.

This is purely a rename. The lock scope, the clear-then-requeue order, the status assignment and the return value stay exactly as they are. No callers are affected, because only locals change. A test should show that the behaviour is unchanged. Matching tasks come back marked Cancel, and non-matching tasks remain queued in their original order.